The menu tests check too little. The cube tap test never confirms that the PlayFab ID and version labels start hidden, so it would pass even if they were always visible. Nothing checks that tapping the remove-ads button after it reads "Purchased" does not start another purchase.

Right now the cube test taps the left side and then asserts that playfabIDText and versionText are both enabled. But the test scene builder creates those labels enabled, so that assertion proves nothing about the tap. I'm making the builder start both labels disabled, as the real menu does. Then I add a precondition, right after finding MenuControls, that neither label is enabled. That way the later assertion actually pins the tap revealing them.

For the remove-ads test, the purchase path is already covered up to the button reading "Purchased". I want a second tap to be a no-op. The log already contains "Purchasing product" from the first buy, so I record the log length and search only the substring after it. I run 0.02s first so the purchase state settles before the tap. I still need to check whether the button handler already ignores taps once removeAds is set. If it doesn't, that guard has to be added alongside this test.